In the design check tree, double-clicking the label of a collapsed part node is supposed to expand that node and everything under it, and make its part the display part. Today the part does become the display part, but the node stays collapsed, so the user has to expand the subtree by hand. The label double-click should open the whole subtree again, and a double-click elsewhere on the row should still only change the display part. A test should cover both the expansion and the display part.

OnNodeMouseDoubleClick ignores anything that is not a PartNode. When the stored _hitInfo says the label was hit, it calls e.Node.ExpandAll(). In every case it then sets the part as display via Session.GetSession().Parts.SetDisplay. The expansion never shows up. The handler keeps a _wasDoubledClicked flag, and OnBeforeExpand probably uses it to cancel the tree's built-in double-click toggle. That same check then cancels our own ExpandAll, because the flag is still set when ExpandAll runs.

I don't want to loosen OnBeforeExpand. Suppressing the native toggle on a double-click is probably intended everywhere else. So I clear _wasDoubledClicked only inside the label branch, just before ExpandAll, and update the comment to explain why. Clicks that land off the label keep the current behaviour: no expansion, but the display part still changes. Whether the flag is reset properly after those clicks still needs a look, but this change doesn't touch that path.

The existing test expands parts[0] and checks that its first child expands too. I'll extend it. First I assert that the display part is still the assembly, and I move that assertion up, because the new steps change the display part. Then I collapse the node and simulate the real input sequence. The tree's protected OnMouseDown and OnNodeMouseDoubleClick are invoked through reflection, with a click count of 2 at a point just inside parts[0].Bounds, so _hitInfo lands on the label and the double-click flag is set the way real input would set it. The test then checks that the node and its child are expanded, and that Globals._DisplayPart.Leaf is "123456-010-101".